The meteorologist NPC's indicator setup keeps its pose state in a local called `bool_SavedOrAttempted`. The name is awkward and misleading, because the value is true when the NPC is saved or the sequence has not started, which means the NPC stands upright. The local should get a clear name so the indicator offset is easy to read, with no change in behaviour.

Right now the method builds a boolean from two flags. It is true when `SavedMeteorologist` is set or `MeteorologistSequenceStarted` is not set. The method then uses that boolean twice in the ternaries passed to `CreateDefaultInteractionIndicator`. When it is true, the offset is (0, -HalfHeight). When it is false, the NPC is lying rotated and the offset is (HalfHeight, -Width), which uses the swapped dimensions. The current name says "attempted", but the second condition means "not yet started", so the name disagrees with the comment above it and with how the value is used. What the value really tells us is whether the NPC is upright, so I'll call it `upright`.

This is a local rename only. The expression and both ternaries keep their logic and operand order, so the indicator lands in the same place in every flag combination. Nothing outside the method refers to the local. I'll keep the existing comments because they already describe the upright and lying cases. If there is a test, it should check the indicator offset for all three cases: saved, started but not saved, and not started.